Validation results have no single name for "no error". Some call sites compare against NoError and others against None, so it is unclear which one means success. I want one clearly named success value used everywhere. Validation behaviour must stay the same.

In this message class, the setters for the command character C and the command type D call Utilities.CheckCommandCharC and Utilities.CheckCommandTypeCharD. They throw IECProtocolException whenever err.Error is not Errors.NoError. D is checked against the current C. Elsewhere, the device-address code compares against Errors.None. So readers meet two spellings of success, and "None" reads like "no result" more than "passed". Keeping both as aliases would preserve that confusion, so I am settling on Errors.Success. Every comparison, in setters that throw and in parse paths that return the error, moves to it. ProtocolModes.None has a similar problem. It really means "derive the mode from the Z character", so it becomes Auto.

The enum definition and the Utilities check methods still need a look. They probably have to return the new member, or every valid value would start throwing. Tests should confirm that valid C and D values are accepted and invalid ones still throw. They should also confirm that parsing with the auto mode still derives the protocol mode.